Two problems with reading and exporting Chinese text. First, an exported CSV list starts with two byte order marks instead of one. Reading the file back shows a stray invisible character before the first header, and Excel may show it too. Second, when a Word document contains a text box, the extracted text goes wrong. The box's words are glued onto the end of the paragraph that holds the box, and they appear more than once, because Word stores each box twice. The wanted result is one byte order mark per CSV, and text-box content that appears exactly once, on its own line.

In ListExport.WriteCsv the builder starts with '\uFEFF' so that Excel recognises UTF-8. The file is then written with new UTF8Encoding(true), which emits its own byte order mark. The file therefore begins with two marks. The existing test expected "\uFEFF文件名,…" as the first line. File.ReadAllLines strips one mark and leaves the second, so that test was pinning the bug rather than catching it. I'll drop the manual character and rely on the encoding, moving the Excel comment next to the write call. The test should check the raw bytes: EF BB BF followed by E6, the first byte of 文. That proves there is exactly one mark, and the first line then reads plain "文件名,相对位置,大小".

ReadDocx takes every w:p in document order and concatenates the t, tab, br and cr values of all its descendants. A text box lives inside a run of the outer paragraph, as w:txbxContent holding its own paragraphs. Word wraps it in mc:AlternateContent with the same content in both mc:Choice and mc:Fallback. So the outer paragraph's line also picks up the box text from both copies. Each inner paragraph, in Choice and in Fallback, is then visited again on its own.

The fix has two parts. First, skip any paragraph that has an mc:Fallback ancestor, which means adding a markup-compatibility namespace alongside W and S. Second, when building a paragraph's text, keep only elements whose nearest w:p ancestor is that paragraph, so nested paragraphs contribute only to their own lines. I could drop mc:Choice instead, but Fallback is the older-format copy, so Choice is the one to keep. Removing AlternateContent altogether would lose the box text entirely.

Edge cases: every element checked is a descendant of the paragraph, so its w:p ancestors always include that paragraph and First() always finds one. Nested boxes fall out naturally, since each level yields its own lines. The test builds a document with "正文" in the outer paragraph and a box "框" placed in both Choice and Fallback, and expects exactly "正文\n框". The existing docx and xlsx expectations should stay green.